The XML loader that reads idioms and idiom stories is hard to follow. It compares the language setting against a bare 0, which hides that it means Chinese. It also uses placeholder names like text and num2 for the resource name and the running child counter. I want this code to read clearly: the language check should state which language it tests for, and the locals should say what they hold. Behaviour, the resources loaded and the windowing over children must not change.

Today both readers pick a resource by testing global::Global.g_languageType == 0. In the idiom reader that picks "mydata" or "mydata_tr", and in ReadGuShi it picks "cygs" or "cygs_tr". The result goes straight into Resources.Load(...).ToString() and then into SecurityParser. The idiom reader also keeps num2, a counter that advances for every top-level child, not only Table ones. It keeps a Table only when that counter is at least startIndex and below startIndex + num. None of this is wrong. It is just opaque: the literal 0 carries the meaning, and the names tell nothing.

I'll compare against TimeForDB.LanguageType.CHN. That keeps the same check, provided CHN is the enum member whose value is 0, and I still need to confirm that against the enum definition. It also depends on the field's declared type supporting the comparison. I'll drop the global:: qualifier, as the other scripts in this cleanup do. I should check that no local Global type shadows it here. I'll rename text to resourceName and num2 to childIndex, and update the comment about counting every child to use the new name.

I'm deliberately leaving the null-resource case alone. The existing comment already notes that a missing resource makes Load return null and ToString throw, and fixing that is a separate change. Nothing else has to change in this file. A quick check should load both language settings and confirm the same entries come back. It should also confirm that a window such as startIndex 10 with num 5 still yields only the Tables among children 10 to 14.